When I pick "Cal 2point" in the pH program box and then switch sub-tabs, the page reloads with "Cal 1point" selected and the 1-point page comes back. The program choice should survive a refresh, like the other preset settings, so users don't lose their selection.

In the CalPresetpHCal2 combo box data, the load path fills the box with items_pH and then always looks up progVal = 0, which is "Cal 1point". The save path converts the selected entry of Index2Value_pH to a byte and then does nothing with it. A sub-tab switch saves and reloads every page, so the 2-point page reloads with the 1-point entry selected. That probably flips visibility back to the 1-point page. The choice has nowhere to live between save and load.

I'll keep the chosen program value in Helper.CalPresetpHProgramIndex. The first preset's program box should share that same value. Both boxes then agree whichever page is visible. Load reads it instead of the hard-coded 0, and save writes progVal to it. The non-pH sensor branch stays untouched. I still need to check that the first preset's box reads and writes the same field. The test should select "Cal 2point", switch tabControl4 to tabPage30 and back to tabPage29, and assert that cal2 is still visible with SelectedIndex 1.